When impact analysis runs with a pre-script that creates an index, it should show which workload statements that index affects, with their improved plans. Today the index metadata we read carries no link to its table, so the index cannot be tied to the statements it serves.

GetTableAllIndexes queries ALL_INDEXES for OWNER, INDEX_NAME, INDEX_TYPE and UNIQUENESS, filtered by TABLE_NAME, TABLE_OWNER and an optional index name. The filter uses the table, but the returned DataTable does not include it. Any caller that gathers these rows, probably the impact rule that compares index structure before and after a pre-script, cannot tell which table a new index such as EMP_SAL_IX is on. So it cannot pick out the statements touching EMP and leave the DEPT query alone. I could have every caller carry aTable along next to the result. But selecting TABLE_NAME makes each row self-describing and keeps the existing columns in their current order, so positional readers still work.

Code that consumes the index rows probably needs to read the new column and match it against the tables each statement touches. It would be worth checking whether anything depends on the column count. A test should pin down that only the EMP query is marked OK, with one structural change in the summary, a full-scan parsed plan and an improved plan that names the new index.